In the sale tests, the helper that waits for pending background saves to finish does not reliably wait for them, so assertions can run before the data is written and tests fail intermittently. It should return only after every save already requested has completed.

Right now the wait helper sleeps in 20 ms steps, at most 100 times, while ThreadPool.PendingWorkItemCount is above zero. Then it takes and immediately releases DatabaseConnection.Lock() on the IAccountDatabase. Neither step proves that the queued saves have run. The pending count can drop to zero while a save is still being scheduled. Grabbing the lock probably succeeds before a queued save has even started, because holding the lock says nothing about work that has not yet acquired it.

The saves most likely go through the async decorator's transaction path, so the reliable barrier is to enqueue work on that same path. I'll wrap the account database in SQLiteDatabaseAsyncDecorator and call RunInTransactionAsync with an empty action, then Wait() on it. This assumes that path runs transactions in order, which I should check. Given that, the no-op finishes only after the saves ahead of it, and a comment in the helper will say so. I'll keep the thread-pool polling as a first pass and add the Database.Mobile.Sqlite using. A test that triggers a save and reads the data right after this wait should pass every time.